Exporting the base user profile into an SQL script breaks when a profile row has a null DATA value, and any read error is silently ignored, so the export can end up incomplete without the user knowing. Null data should be exported as an SQL NULL. A genuine read failure should tell the user that export is not possible and stop.

Right now, for each profile row, the code casts row["DATA"] straight to byte[] and writes an INSERT into dbo.[S_USERS_PROFILE] with the data as a hex literal through getStringFromImage. A null DATA column comes back as DBNull.Value, so the cast throws. The empty catch swallows that, the row is skipped, and the script comes out short with no warning. I check for DBNull first and write the literal NULL in that case. Otherwise I cast and convert as before. CODE keeps its single quotes doubled.

I don't want to just filter null rows out of the query. A profile with null data is still a valid row and should be reproduced as-is. For real failures, the catch shows a ChooseBox error, "Ошибка чтения данных базового профиля. Выгрузка не возможна.", and returns false. I should confirm that callers treat false as an aborted export. A test should pin down that a null-DATA row produces "NULL" in the VALUES list, and that a bad row aborts the export.